When the language is changed from the language popup, the flag on the Main scene's language button should switch to the new language's flag. Right now that flag object, which holds a LocalizeObjectSelect, is tagged for localization like any other, but a language change does not relabel it. It probably falls into the throwing else branch instead.

SetLanguageCode walks every object tagged "Localize". It calls Reload on LocalizeText when the object has one, and anything else goes to the else branch. The doc comment says that branch throws unless the object has LocalizeObject. The language button's Flag holds a LocalizeObjectSelect, which picks one child per language code. So a tagged flag either hits the throw or is never refreshed. I add one more branch, between the LocalizeText check and the else, that calls LocalizeObjectSelect.Reload. I keep the existing if/else-if shape rather than reaching for a shared interface, because the other components are handled by concrete type too. I also update the summary so it names all three accepted components.

I still need to confirm that LocalizeObjectSelect has a public Reload that reads the current code, and that the "zh_" to "ch_" key mapping matches what it expects. The test should pick "jp" and then check that the button text reads 言語, that Flag/jp is active while Flag/en is hidden, and that the popup closes.